The material and light property dialogs in the converter's scene tree open with no options set. The material editor lacks its delete, clear-list and auto-add controls and closes on OK. Both should behave as proper modal editors that stay open after OK.

Right now both the material branch and the light branch build a CyListDialog with DialogCreateFlags.None and then call ShowDialog. The material path copies mat.Name into the selected tree node when the result is OK. The light path calls lprops.CopyValuesTo(node) after setting PreviewIndex. With no flags set, the dialog gets none of the editing buttons and none of the modal or stay-open behaviour. The comment above the material dialog already calls it modal, so the constructor call simply fails to ask for what the code expects.

I'm passing the behaviour through the existing flags enum instead of adding a separate call or property after construction. The enum is already the constructor's only parameter, so the flags combine naturally. Both dialogs get Mixed, Modal and OKRemainsOpen. Only the material dialog gets DeleteButton, ClearListButton and AutoAdd, because light properties edit a fixed set of values rather than a list.

One thing still needs a look: with OKRemainsOpen set, ShowDialog may return OK differently. I need to check that the tree label and CopyValuesTo still run at the right moment. I also need to confirm these flag members exist in the dialog library. A test should check that each dialog is created with exactly its intended flag set.